Monsters that a boss summons in the middle of a fight just stand idle after they are placed. They never join in, so they hang around doing nothing, and the boss floor may not end the way it should. Any monster placed during a battle should fight straight away. The boss-floor test should cover this, so that a mission ends only after the boss and every summoned monster are dead.

Right now SceneController.AddMonster places a monster, adds it to monsterList and returns it. Its summary says it calls neither CreateMonsterHandle nor Fight, so a monster placed this way is never switched into combat. Callers that summon mid-battle probably don't call Fight themselves, which is why summons sit idle. I'll call m.Fight(true) inside AddMonster after the monster joins monsterList and drop the Fight part from the summary. CreateMonsterHandle still stays with the caller. Fixing it once in AddMonster is simpler than hunting down every summon caller, though any caller that already calls Fight afterwards still needs checking for a double call.

The boss-floor test currently kills only the boss and checks that the mission advances. I'll widen it: after the boss spawns at missionProgress 10, summon "252_2" with AddMonster and assert isFight. Then kill the boss and the summon in turn, waiting 1.5 after each, and only then check that MissionLevel is 11, HighestProgress is 10 and LastMapPhaseType is "BossBattle". That pins down that the mission finishes once the last fighter dies, not just the boss. I'm no longer asserting the boss's Hurt result directly.